The click handlers that take an item index name their parameter m_nItemIdx. That prefix is meant for member fields, so the argument reads like a field, and it sits right next to the real field m_ClickItemIdx. The handlers should name this parameter as the local value it is, so readers are not misled and cannot confuse the two. Behaviour must stay exactly the same.

OnClickOpenOne and OnClickOpenTen each get the pack index as m_nItemIdx. They pass it to CSR_CP_CHARACTER_PACK_INJECT.Set with a count of 1 or 10, send the packet, and add a "CharacterTicket" wait to the loading circle. The m_ prefix suggests a member. Just above these handlers sits the field m_ClickItemIdx, so a reader could wrongly think a field is being read or written. The same pattern appears in TableTileUIManager.OnClickItem, where the parameter is assigned straight into m_ClickItemIdx, which makes it even easier to misread.

I'll rename the parameter to nItemIdx in both handlers here and in OnClickItem, and leave the fields and the calls alone. Renaming the field instead would touch more code and drop the convention the field follows correctly. Callers pass the argument by position, so they shouldn't need changes, though any named-argument call would break and is worth a quick search. No test should see a difference. The same Set arguments and the same packet ID should still go out for counts of 1 and 10.